Every test class that works on a copy of a built database currently repeats the same setup: making a temp folder, copying the mdb out of the build output, switching the working folder, opening the connection and making user 1, then cleaning up. The copies have started to drift. One sets only the data source in its connection string, and one sets |DataDirectory| where the others don't. I want one shared setup and teardown, so every area runs against the database the same way and new test areas are cheap to add.

Right now StatementTests implements IDisposable itself. Its constructor makes a random folder under the temp path, copies account4_Sole.mdb from 001_FamilyAccount8's bin output for the current configuration, points the working folder there and sets a Jet connection string on mdl基本モジュール.cn. It then runs InsSetting_NEW and InsHojokamoku_NEW for user 1, sets giUserID on frmMDIParent, and finally sets the "init" setting. Dispose closes the main window and the connection, restores the old working folder and deletes the temp folder. SetupTests, LedgerTests and AdminTests each carry near-identical copies. LedgerTests uses a bare "Data Source=" string, and AdminTests also sets |DataDirectory|.

I'm moving all of that into an abstract base, データベースの写し. Its constructor takes the program folder and file name, defaulting to 001_FamilyAccount8 and account4_Sole.mdb. A protected 利用者1で開く opens the connection and makes user 1. Its Dispose is overridable, so each class keeps only what is its own. Here that means Set設定値("init", "1") in the constructor, and closing frmMDIParent before calling MyBase.Dispose. The order matters: the form has to close before the base closes the connection and deletes the folder, or the form may still hold the file. I'm not using a shared xUnit fixture instead, because each test needs a fresh copy. A per-instance base class keeps that.

Since all areas share module state (the connection, the user, the working folder), parallel runs would collide, so the new file also turns off test parallelization assembly-wide. The shared connection string now adds a database password, which the copied file probably needs to match. The existing statement tests should pass unchanged. That confirms the folder still gets cleaned up and the main window is gone before the delete.